A file named only with a volume, such as "Lantern Keeper Vol 02.cbz", is ingested as if it were chapter 02 of that volume. Volume-only files should come out with the title and volume number and no chapter. Without that, the ingest screen and any later matching treat whole volumes as single chapters.

In the tokenizer's general parse path, the chapter choice gets only volAnchorIdx. The code comment there says outright that the volume number stays a chapter candidate, unlike ParseWithKnownSeries, which excludes volNumIdx. So when a name has "Vol 02" and no chapter marker, the volume number is the only number left and ChooseChapter probably picks it. The volume ends up in both ParsedVolume and ParsedChapter. The fix is to pass volNumIdx as well, which matches ParseWithKnownSeries, rather than clearing the chapter afterwards when it equals the volume. Clearing would also wrongly drop a real chapter that happens to share the volume's number. Names with both parts, like "v01 c004", should still yield chapter 004, and the cidx < 0 branch must give no chapter.

For the test, I add a volume-only file to the existing ingest scenario alongside the other dropped files. It should assert title "Lantern Keeper", volume "02" and a null chapter. The Harbor Lights and Steel Orchard assertions stay the same and guard against regressions.